Many call sites fetch localized strings through a bare `SystemText.Get(...)`. The text lookup should instead be reached through the `Data` namespace, so the name is unambiguous everywhere it is used. The room info view, guild notice text, battle log builders, shop and deck screens must keep showing the same strings for the same keys.

In this file, `GetNoticeText` returns either "Guild_Chat_0017" or "Guild_Chat_0030" depending on `isEnd`. `SetRoomInfoView` sets `_labelBaseRule` to "RoomBattle_0057" for two-pick rules and to "RoomBattle_0056" otherwise. Every lookup uses the unqualified `SystemText`. The problem is name resolution rather than behaviour: the project-wide intent is to go through `Data.SystemText`. A bare `SystemText` probably becomes ambiguous, or resolves to the wrong type, once that is the canonical home. I am qualifying each call rather than adding a using directive or alias. A using could still collide with whatever else is named `SystemText`, and the explicit prefix makes the intent plain at each call.

Inside `namespace Wizard`, `Data.SystemText` should resolve to `Wizard.Data`. The guild role code, though, sits under `Wizard.Scripts.Network.Data...`, where a bare `Data` would bind to the enclosing namespace. So there I need the full `Wizard.Data.SystemText`. Files outside `Wizard` also need a look at how `Data` resolves for them. The keys, arguments and branch logic stay identical. A check should confirm the project builds and that both rule branches and both notice states still produce the same label text.